Our test classes each carry their own copy of the same game-simulation steps. FallTests has a private helper that plays out a landing. RescueAndDownedTests and CustomAudioTests each build their own revive-state packet. CustomAudioTests also lands a player inline by hand, and that version skips the pre-fall locomotion state and the time in the air. So one test's "fall" is not the fall the others exercise. I want landings and revive syncs to come from one place that every test class shares, so they all drive the game the same way and cannot drift apart.

Today FallTests owns a private Land helper. It puts the player at the given height, sets the locomotion pair to read Stand then Fall, and calls Enter on a fresh PLOC_Fall. It then runs the game for 0.6 seconds, drops the player to zero, flips the pair to Fall then Stand, and calls Exit, which charges the fall damage. The level-boundary test in CustomAudioTests does its own inline version. That version never sets the locomotion pair before Enter and never advances time between Enter and Exit. The Fall-clip assertion there therefore rests on a shorter, different sequence than the fall tests use. If the fall logic ever depends on the pre-fall state or on airtime, the two will disagree quietly. Revive syncing has the same split. CustomAudioTests has a Rescue helper that always sends an active state with both players set. RescueAndDownedTests has a Reviving helper that takes an active flag and leaves a null player unresolved.

The shared GameFixture is already injected everywhere and already offers Run, Mark, Player and Playing. I'll move Land there as a public method that calls the fixture's own Run. I'll also add a public Reviving with the richer signature from RescueAndDownedTests, since it covers Rescue's case when called with true. I considered a base test class or a static helper class. But Land needs the fixture's Run, and the tests already reach everything through _game, so instance methods on the fixture fit best.

One detail differs. RescueAndDownedTests keeps a single _revive field and reuses it across calls, but the fixture version will build a new Interact_Revive per call, as Rescue already does. That is probably harmless if SyncReviverState reads only the packet. I still need to look at whether the revive patch keys anything on the instance, because the repeated-start test checks that the same source is reused.

The callers then change. Every Land call in FallTests becomes _game.Land. Rescue calls in CustomAudioTests become _game.Reviving with true. The Reviving calls in RescueAndDownedTests switch to the fixture, and that class's _revive field goes away. The inline fall in CustomAudioTests is replaced by _game.Land(local, 8f). It will now include the 0.6 seconds in the air, which also advances game time inside the level-boundary test. That test asserts only the boundary log before the landing and a playing Fall clip after it, so the extra time probably does not matter, but I'll confirm the clip is still playing at that point.

No new test is needed, because the existing ones are the check. The fall tests should keep passing with identical behaviour. The level-boundary test must still see a Fall clip, now under the full landing sequence. The rescue and downed tests must still see one reused rescue source across repeated active syncs, and the grace-period stop and resume.